Several field names in the game's shared partial class are misspelled: BreakSprite for the brake tutorial texture, PrimayIconPos, HUDFinalBoarderPos, refractionRenderTraget and BoarderMenuMapRectangle. Related player members such as breaking and turnRoation carry the same kinds of mistakes. The misspellings make the code harder to search, invite confusion (a "break" sprite that loads the Brake texture), and sit awkwardly next to correctly spelled siblings like HUDBorderPos and reflectionRenderTarget. Please correct these spellings everywhere they are used, with no change to game behaviour.

The class declares these fields with typos. BreakSprite is loaded from "Content/Textures/Tutorial/Brake" and shown alongside JennaBrake in tutorial step 4. HUDFinalBoarderPos is the target the HUD computer panel lerps toward, moving 10% of the remaining gap each update, while its neighbours HUDBorderPos and HUDBorderSource are spelled correctly. refractionRenderTraget sits beside reflectionRenderTarget and reflectionRenderTarget2. PrimayIconPos sits beside SecondaryIconPos. BoarderMenuMapRectangle sits beside BorderMenuMaps and BorderMenuBackground. The misspellings are only names, so searching for "Border" or "Target" misses them, and "Break" reads like a different control.

This is a pure rename. I correct each declaration and every reference in the same pass. I am not adding aliases or wrapper properties, since that would keep both spellings alive and defeat the purpose. The references I know about are the HUD setup and slide logic, the quest-sphere open/close paths and the quest-start path that assign HUDFinalBorderPos, the render target creation in Game1, the tutorial load and step code, and the minimap layout. The player members need the same fix: breaking becomes braking, turnRoation becomes turnRotation, and UpdateBreaking becomes UpdateBraking. Their declarations live elsewhere and still need checking.

Content asset paths stay untouched; the texture asset is already named Brake. The doc comment noting that the float and the int OverlayAlpha differ only in case is unrelated, and I leave it as is. Other uses, such as where BorderMenuMapRectangle is assigned or drawn, and wherever the render target and icon position are consumed, probably exist in files I have not yet edited. The compiler will flag any I miss. No new test is needed beyond a clean build. A quick playthrough should confirm the brake tutorial step, the HUD panel slide and the water refraction still work as before.